The update prompt never appears for players whose game version carries the split-play suffix ("_AND"), as it does when crossPlay is off. The version fails to parse, so the check gives up. These players should be told about newer releases like everyone else.

DoUpdatePrompts takes GameVersion(), trims leading 'd' and 'r' characters, and passes the result to float.TryParse. If parsing fails, it returns false without showing a prompt. When split play is on, the version gets an "_AND" suffix, which is probably appended whenever crossPlay is off. That string never parses as a float, so split-play players silently lose the prompt. The fix is to drop everything from the first underscore, keeping Split('_')[0], before trimming and parsing. A version with no underscore passes through unchanged.

I could strip "_AND" exactly, but cutting at the underscore doesn't depend on the exact suffix text. Only the current version needs this. The server's up.version doesn't carry the suffix, so its parsing stays as it is. I'll also update the comment to mention the suffix. The test should turn crossPlay off, enable SplitPlay(true), and assert that the prompt still fires for a newer server version.